After a pet star-up succeeds, the success panel shows the wrong stat comparison. It compares the current star with the star above it, when it should compare the previous star with the newly reached one. Advance already shows the right comparison, and star-up should match it so players see what they actually gained.

InitData loads two templates from the current pet ID and the next one. The doc comment says the "to" stats are always the template one ID above the current pet. That holds for advance, where the comparison runs from the current pet to the next. For star-up it does not hold, because by the time the panel opens, PetDataCenter.curPetID already denotes the new star. The panel therefore shows the gain of a star the pet does not have yet. The portraits in that branch are already correct: they take sacredStar - 1 and sacredStar from the current template, so only the stat templates are off.

I want to keep the shared loading as it is and fix the star-up branch locally. After the portraits are set, the current template becomes toData and fromData is refetched with GetTemplateVO(curPetID - 1, true). The reassignment has to come after the portrait calls, since those still read fromData as the current template. Any code after the switch probably uses fromData and toData, so it needs no change, though I should check it. I also update the comment. Edge case: curPetID - 1 must be a valid template, which should hold because a star-up result is never the lowest star. A test should check that after a star-up the panel's from/to values equal the templates of the previous ID and the current ID, and that advance is unchanged.